The driver page's links do not open reliably: the "open update URL" action for a driver and the Windows Update button go through the current launcher call. Both should open the driver's update page and the ms-settings:windowsupdate target through the system shell, matching how the rest of the app opens external targets.

In DriversViewModel, OpenUrlCommand checks that its parameter is a DriverInfo with a non-null UpdateUrl before calling Launcher.OpenUri with it. WindowsUpdateCommand passes the string "ms-settings:windowsupdate" to the same Launcher.OpenUri. The likely cause is that Launcher.OpenUri does not handle both plain web addresses and ms-settings URIs well from this app. I am moving these calls to a shared ShellOpener.Open helper that hands the target to the shell. I am not fixing Launcher in place, because other pages probably have the same need, and one helper gives a single place to handle shell-launch failures.

The null guard on UpdateUrl and the type check on the parameter stay as they are, so a driver with no URL still does nothing. ScanCommand is not affected. I need to add ShellOpener, or confirm it exists, and check every other Launcher.OpenUri call site in the project. Direct tests are hard because the commands start external processes. At minimum, a test should confirm that a null UpdateUrl or a non-DriverInfo parameter does not try to open anything.